The four templaters (application, analysis, image-process and data) each hold their own list of components and each repeat the same save and load code. Loading reads the file, checks that it holds a list of the right component type, and swaps it in. That code is copied four times, so a fix or a change to the loading rules has to be made in four places and can drift. I want one shared place for saving and loading a component list, with each templater keeping only what is particular to it.

Right now ApplicationTemplater, AnalysisTemplater, ImageProcessTemplater and DataTemplater each implement ITemplate directly. Each keeps a private List of its component interface. Each Serialize calls TemplateLibrary.DefaultSerialize on that list. Each Deserialize calls TemplateLibrary.DefaultDeserialize, rejects the result unless IsObject reports a List of its component type, and then replaces the field. The only real differences are these. ApplicationTemplater stores each component's data through the data manager before saving, but only once Initialize has set _DataManager. ImageProcessTemplater has a Deserialize overload with a bool that can return true early.

I'll pull the list and both methods into an abstract generic base, ComponentTemplater<GenericType>, that implements ITemplate and holds a protected _Components list. A shared static helper in TemplateLibrary would also remove the copies, but each class would still need its own field and its own two ITemplate methods. A base class removes all of that at once. The constraint where GenericType : class probably matches what the component interfaces are. Serialize becomes virtual so ApplicationTemplater can override it, keep its store-before-save loop, return false when a store fails, and then call base.Serialize. Deserialize is not virtual, because no subclass needs different loading. In ImageProcessTemplater the one-argument overload goes away, and the two-argument overload now falls through to the base Deserialize after its early return. The add, remove and ToArray calls and the Initialize loops just switch to _Components.

Tests should pin down that a saved list loads back with the same components for each templater. They should check that a file holding something other than the matching list returns false and leaves the current components in place. For ApplicationTemplater, a failing Store must stop the save, and without Initialize the components alone are saved.